The R08 protocol table sometimes silently loses data. When a predefined pair has no matching "Riso" key, the transformation throws, and the exception is swallowed with no trace. Rows with a missing Ra value break the evaluation. The fuse-group column check also matches the wrong columns. Data should transform correctly, and any remaining failures should be logged.

In TransformSingleEsonel, the code looks up the "Riso"+pair key with FirstOrDefault and passes the result straight to data.TryGetValue. When no key matches, it passes null, and a Dictionary throws ArgumentNullException on a null key. That exception lands in an empty catch (Exception), so every pair left in the loop is skipped and nobody knows why. I will store the found key first and only call TryGetValue when the key is not null. I also want the catch to log through Logger.WriteError, naming the method and e.Message, rather than swallowing the error. Execution still falls through to base.TransformSingleEsonel after the catch, as it does now.

In the evaluation loop, the code casts Ra to decimal for the comparison with Rx. If Ra is null, that cast fails, so I skip the row in the same way the earlier guard skips rows. The fuse check tests groupFuseField[0].Contains(columnName + ";"). That misses the last column in a list that has no trailing ";", so I append ";" to the list before testing. Tests should cover three cases: a pair with no Riso key, a null Ra, and a column name at the end of the list.